The mission list code relies on bare numbers and string literals: the mission node prefab path, the reward result codes 1, 2 and 3 returned when a reward is claimed, and the character reward type 1. The reader has to guess what each value means, and the values must stay in step with the user model and the mission node by hand. I want these replaced with shared named values so the claim flow reads clearly and stays consistent across the mission code. Behaviour must not change.

When the mission list builds its nodes, it loads the prefab from the literal "Prefabs/Mission/Node". When a reward is claimed, it switches on the integer that UserModel.SetMissionReceived returns. Case 1 is success: it fetches the middle-size character image only when givingItemTypeId is 1 and then goes on to the popup. Case 2 is a duplicate claim and case 3 a failure; both log and return before the save and the clear sound. These codes are defined only implicitly, by what UserModel happens to return, so the two files can drift apart without anyone noticing.

I'll replace every literal with a named value from the shared Common class. The path becomes MISSION_NODE_PREFAB_PATH, the results become RECEIVED_RESULT_TYPE_SUCCESS, RECEIVED_RESULT_TYPE_DUPRICATE and RECEIVED_RESULT_TYPE_FAILED, and the character check becomes MISSION_GIVING_ITEM_TYPE_CHARACTER. An enum would be tidier, but SetMissionReceived returns an int and the rest of the project is already moving to Common constants, so this approach matches. The case labels need compile-time constants, so these must be declared const rather than static readonly. Each one also has to keep its old value (1, 2, 3, 1 and the same path string), or the switch will quietly send results to the wrong branch.

UserModel must return the same named results, and MissionNodeController must use the same status and item-type names. One thing needs checking. UserModel switches on GIVING_ITEM_TYPE_CHARACTER while this file compares against MISSION_GIVING_ITEM_TYPE_CHARACTER, and both must equal 1. For tests, I would cover three claims: a new character reward should show the image popup, a coin reward should show the popup with a null path, and a claim that was already received should return early with no save.